When a page has unsaved changes and the user goes back, the "Save changes?" dialog does the wrong thing. Yes leaves the page without saving, and No keeps the user on the page. The answers should match the question: Yes saves and keeps the user on the page, and No leaves without saving.

Right now the back handler calls VerifyViewSave and returns true, so the platform does not pop the page itself. Inside that dialog, a true response from ConfirmAsync calls PageNavigation.BackAsync. Any other answer, including dismissing the dialog, does nothing. So answering Yes to "would you like to save" throws the edits away, which inverts the prompt. I'll keep the structure but swap the branches. On Yes, run the page model's SaveCommand through the BindingContext cast to BasePageModel, and stay on the page. On No, call BackAsync.

The other BasePage back handlers follow the same wrong pattern, so they need the same swap, and their comments need updating too. After this, dismissing the dialog leaves the page. Because SaveCommand is fire-and-forget, a save the server does not confirm must not navigate away or delete stored images. The timetable item save should return early when response.Content isn't true. A test should save while offline and check that the lesson stays open with its edits. Then, back online, pressing back should prompt, and Yes should save.